The RelatedRecordIdReference property on the entity always returns an Account, whatever record the related record ID actually points to. Its summary describes it as the Authorization Form Consent ID. Callers need the reference to come back as the Authorization Form Consent record it actually names.

Right now the RelatedRecordIdReference getter registers Account with EntityFactory and materialises the reference through GetInternalEntity<Account> using Account.SFType. The setter goes through SetInternalEntity<Account> the same way. An inline comment even says the reference is always an Account. The doc summary calls it the Authorization Form Consent ID, though. So anyone reading or assigning it gets or supplies the wrong entity type, and the SF type string used in the lookup is wrong too.

I'm switching the property type and all three calls to AuthorizationFormConsent and its SFType, and I'm dropping the stale comment. I'm not making the property polymorphic, because the summary names one target object and the accessor pattern here is strongly typed. Changing the public property type can break callers that assign an Account, so those probably need a look.

A test should pin down two things:
- the getter registers and returns an AuthorizationFormConsent instance
- a value that is set round-trips through the same key and type